The SQLite data writers for assignment command parameters still use the old table identifiers, such as PulseParameter, and the upper-case, underscore-style column identifiers such as OBJECTID and PULSEDTIME. The database description has moved to names that say which assignment command each table belongs to, with PascalCase column names. The writers need to match, or their rows go to names the schema no longer defines.

The pulse parameter writer overrides SQLiteTable to return SQLiteTables.PulseParameter. Its dictionary-building method adds three entries for a PulseParameterData, keyed by PulseParameterTableColumns.OBJECTID, PULSEDTIME and DELAY converted with ToString(). Because the dictionary keys are the enum member names, renaming the members also changes the column names written to the database. That matters, because the keys have to match the real column names in the table. I point the table at AssignmentCommandPulseParameter and use ObjectID, PulsedTime and Delay. The values and the type check stay the same, so null or a different type still gives an empty dictionary.

I could add a string mapping layer and leave the enums alone. But the other writers for go-to-daylighting, lock state, level and lift-and-tilt are moving to the same naming now, and a mapping would split naming across the writers. The SQLiteDBInfo enums themselves, and any schema creation or readers keyed on the old names, probably have to change in step; I still need to check those. A test should insert a PulseParameterData with ObjectID 7, PulsedTime 5 and Delay 2, and assert that the keys ObjectID, PulsedTime and Delay map to those values. It should also check that the table name resolves to a table that exists.